The JSON wrapper classes, such as PolicyPolicyResourceAllocationJsonWrapper, can stand in for their model type, but they do not declare typed equality against that model type. Callers comparing through IEquatable of the base model cannot use the wrappers directly. Every JSON wrapper should support this consistently.

Today PolicyPolicyResourceAllocationJsonWrapper derives from PolicyPolicyResourceAllocation and implements IJsonWrapper. It holds a JSON string that is stored exactly as passed in and never parsed. Its declaration does not list System.IEquatable<PolicyPolicyResourceAllocation>. Code that works against IEquatable of the model type therefore cannot treat the wrapper as an equatable model. The same gap exists across the other wrappers: BareMetalServer, PolicyNatRule, Ipv6DadProfile, PolicyPoolUsage and the rest. So I am adding the same interface, parameterised on each class's own base model, to every wrapper in one pass.

I still need to check that each class already has, or inherits, a public Equals taking the base type, so the interface is satisfied. If the base class already declares the interface, restating it on the wrapper is harmless but also changes nothing, and that needs a look. Equality should rest on the wrapped JSON string, as some wrapper summaries state. A test should compare a wrapper to an equal wrapper, to a different one, and to null through IEquatable<PolicyPolicyResourceAllocation>.